When I generate a certificate from Tools and pick a country such as "AL - Albania", the certificate's subject should carry only the two-letter code as its country (C=AL), not the whole list entry or something derived from it unpredictably. A malformed country field can make the certificate wrong or unusable. I also want a test that proves the chosen country ends up correctly in the saved certificate.

In CertificateController the country part of the subject is built with `subj.AppendFormat("C={0}, ", v.uiC.Text.Split(""))`. The list entries look like "AL - Albania". The string array that Split returns goes to AppendFormat as its whole argument list, and what ends up in {0} depends on how an empty string is turned into separator characters. That is unclear and probably differs between runtimes, so it might hold the full text rather than "AL". What I want is explicit: split on a space and take the first piece, `Split(" "c)(0)`, which always gives the code. I'm keeping the earlier check that rejects a country containing a comma.

The test drives the real UI. It opens the shell, clicks uiToolsGenerateCertificate, fills the CertificateView by selecting "AL - Albania", setting a CN, and typing "secret" into both password boxes through the SecureStrings kept in their Tags. It then clicks Save, and a DialogCloser answers the file dialog with a temp .pfx path. A Tag guard stops the handler from filling the form twice. Finally it loads the pfx with the password, splits the Subject on ", ", and asserts that it contains exactly "C=AL". An exact element match makes sure no stray text survives around the code.